The form's designer file no longer builds because three custom combo boxes (cb_仓库_当前商品, cb_单位_下级商品, cb_选择下级商品) still have BlurBackground and CanEditText set in their initialization. The designer file needs to compile and the form needs to open in the designer again, while each combo box keeps its existing configuration.

In InitializeComponent, each of the three product combo boxes sets BlurBackground to false and CanEditText to true, then sets ContentType, DisplayMember and DrawMode as OwnerDrawFixed. Those two properties are probably being dropped or renamed on the control class in the related changes, so these assignments would stop compiling and the designer would fail to load the form. The fix is to delete the two assignments from all three controls and leave ContentType, DisplayMember and DrawMode as they are. I could keep stub properties on the control so the generated code still compiles. I would rather not, because the designer keeps writing a property back into the file as long as it exists.

The edge case is behavior. CanEditText set to true means these combos currently allow typed input, and barcode entry by typing probably depends on that. I still need to check that the control's default after this change still allows editing, and that dropping the BlurBackground setting of false changes nothing visible. I also need to search other forms for the same assignments. A test should check that the form builds, that it opens in the designer, and that a user can still type a barcode into each combo.